Several test classes (Issue6Tests, Issue8Tests, Issue9Tests, Issue10Tests and probably others) each define their own private helper that filters the logged SQL statements down to those containing given text fragments. The copies have already drifted: Issue6Tests takes a single fragment while the others take several. Every new test class copies it again. I want one shared way, available to every test class, to ask "which logged statements contain all of these fragments?", so the tests read the same everywhere and a fix to the filter only has to be made once. The assertions themselves must behave exactly as they do today.

Right now Issue9Tests has a private shared function `Sql(ParamArray fragments As String())`. It takes `TestHost.Statements()`, keeps every statement for which all fragments satisfy `s.Contains(f)`, and returns them as a `List(Of String)`. Issue8Tests and Issue10Tests have the same body. Issue6Tests has a single-argument version, `Sql(part As String)`. These are copy-pasted per file, and the Issue6 one is already a narrower variant. That is the drift I want to stop.

The fix is to provide the multi-fragment filter once, next to the statement log, and have every test call that shared helper without a class prefix. Each test file then deletes its private copy and renames its call sites. In Issue9Tests that covers the mail, attachment, order, ticket, event, PIDX and OT_TICKETS assertions. The ParamArray form covers every existing call, including Issue6's single-fragment uses in `QueuedTo` and `Param`, so nothing needs the narrow variant.

I could instead keep a per-class helper and only make the copies identical. But that leaves the duplication in place, and the next class will copy it again. A base class for the tests is another option, but the classes already lean on `TestHost` for running jobs and reading the log. Putting the filter there, or in a module the tests already see, fits better. The shared helper must be callable unqualified as `Statements(...)`. So I still need to check whether it lives in a module or in `TestHost` with a matching import. I also need to check that it does not collide awkwardly with the existing parameterless `TestHost.Statements()`. VB prefers the non-ParamArray overload for a call with no arguments, so the two forms should probably be able to coexist. That is worth confirming when I compile.

The semantics have to carry over exactly, because many assertions depend on them. The filter must keep the log order: tests index into the result, for example `mails(0)` against `mails(1)`, `orders(0)`, and `tickets(1)`. It must use the same `String.Contains` comparison, so fragments with umlauts, brackets or `&` match as they do today. It must return a fresh list so `Count`, `Assert.Single` and `Assert.Empty` work as before. With no fragments at all, `All` over an empty array is true and every statement comes back. That matches the old behaviour, and it is harmless.

Beyond the four files I know about, I should search the test project for any other private `Sql` helper or similar filter and move those over as well. Otherwise the duplication survives somewhere. Constants such as `Closing` and `NewInstance` in Issue10Tests stay as they are and are simply passed to the shared helper. Issue6Tests' `QueuedTo` and `Param` keep their own parsing and only change the call at their base.

As for testing, this is a pure refactor, so the existing assertions are the specification. Every test in the affected classes should pass with the same counts and the same indexed contents as before. If any `Assert.Single` or positional `Assert.Contains` starts failing, that points to a change in filtering or ordering in the shared helper, not in the jobs. If I want an explicit guard, a small test of the helper itself would help. It should log a few statements and check that multi-fragment matching requires every fragment and that order is preserved.